In this helper, the name SommaireLigneDetailViewModel is ambiguous: it can mean the detail line view model in the Web Models namespace or the assembler of the same name in Assembleurs. That stops the build or picks the wrong type. The view model must be used unambiguously.

The helper already uses using aliases to pin ambiguous names to one namespace. SommaireProtectionViewModel points at the Web Models type, PeriodicitePrime at UIEnums, and IProtection and IAvenant at specific service interfaces. SommaireLigneDetailViewModel now clashes the same way: a class with that name probably lives in both the Models namespace and an Assembleurs namespace that this file also imports. So every unqualified use either fails with an ambiguous-reference error or binds to the assembler where the view model is meant.

I could qualify each use in full, but adding one more alias that follows the existing pattern keeps call sites unchanged and keeps the choice in one place. I'll add a short comment noting that Assembleurs has an assembler with the same name, so nobody removes the alias as redundant. I still need to check that any place in this file that really means the assembler qualifies it in full, since the alias now takes over the short name. Compiling the project is the main check. A test could also assert that the helper's output holds the Models view model type.